The platform has no end-to-end check for comparing two registered documents and then working with the stored result. Today nothing confirms that a persisted comparison keeps the right source and target, can be restored by its result id, lists its changes, and applies accept and reject decisions. Nothing checks that the resolved result downloads correctly as HTML either. The download step also runs Word revision processing on whatever file it is given, even when that file is not a Word document. We want this whole lifecycle covered and working so that regressions in persistence or download surface early.

The platform tests cover document details and the invalid-parameter error, but not the comparison lifecycle. In the comparison facade, the download path copies the document to a temp file with `DocumentFileLocator.CopyToTempFile`. It then always opens that file and passes it to `OpenXmlWordRevisionApplier.Process`. That applier only makes sense for DOCX. Handing it any other file type would probably fail, or at best do pointless work. I'll guard the call with `FileTypeResolver.ResolveFileType(absDocPath) == FileType.DOCX`. I could instead wrap `Process` in a try/catch, but that would also swallow real failures on genuine DOCX results, so I prefer checking the type up front.

The new test builds two DOCX files with the existing `AddDocx` helper, one containing "The quick brown fox jumps" and the other "The quick fox jumps high". It makes a context through `ComparisonContextFactory.Create` backed by a `LocalFileStorage` under `Root` for the user, then compares and persists. It asserts that `SourceDocumentId` and `TargetDocumentId` match the two guids, and that `Restore(id).Context.OutputFile` equals the original context's output file. `GetChanges` should yield exactly "Delete:brown " and "Insert: high". The test then rejects the delete and accepts the insert, and calls `UpdateChanges`. After that no changes should remain, and the HTML stream should contain "<p>The quick brown fox jumps high</p>". This test needs the `System.Linq`, `Groupdocs.Comparison.Common` and `Groupdocs.Storage` usings.

One edge case needs care. Downloading a result that still holds change markup currently fails, because the revision applier parses a change date written in a format it doesn't expect. The test resolves every change before downloading, so it exercises the download path without relying on that case. I'll note this in the test's doc comment. The date parsing is a separate defect and still needs its own look and fix, with a test that downloads an unresolved result.